Some local variable names in the equipment controller are hard to follow. In ReloadEquipData the loaded JSON string is called EquipData, which looks like a type or a field. In the two strengthening helpers a plain counter named num hides what it counts. Rename these locals so the code reads clearly. Behaviour must not change, because callers depend on these checks for strengthening decisions.

ReloadEquipData reads a string from PlayerPrefs under DataName, falling back to GetDefaultEquipJson(), and stores it in a local called EquipData. It then parses that into m_EquipList and copies out equip_list. The PascalCase name reads like a member or a class, so I'll call it equipJson, which says it holds raw JSON. HasEnoughStrengthEquip and HasStrengthEquipNum both count entries that match EquipLevel and EquipType and are not Equiped. They keep the count in num. What they actually count is spare, unequipped items of a given kind, so spareNum fits. I'm renaming locals only, with no signatures, conditions or return values touched.

The two helpers share a loop almost line for line, and the first could be written in terms of the second. That would change structure and is outside a pure rename, so I'm leaving it. Both also take EquipSLV and never use it; HasStrengthEquipNum likewise ignores NeedNum. I'll note that for later but won't act on it here. Every renamed variable is local, so nothing outside these methods needs to change. The existing checks are enough: the same inventory should still give the same boolean and the same count.